The logging helper's methods carry opaque one-letter names like `AppLog.a`, `AppLog.A`, `AppLog.B` and `AppLog.E`, plus a lowercase `warning`. Nobody can tell from a call site whether a line logs, warns, errors, asserts or reads the clock. Give them descriptive names across the codebase so log calls are readable and consistent, with no change in logging behaviour.

In this GUI reader, every diagnostic goes through `AppLog.a(LogCat.GUI, message, null)`: the root control creation, each child control created in `AddChildren`, the unsupported-element message (skipped for "#comment" nodes), and the fallback note when the FileStream load fails and it tries Resources.Load. The name `a` says nothing. Elsewhere, `A` is used both for error strings and for `A(false)` as an assertion, which makes it even harder to read. I'm renaming the API rather than wrapping it, so there is one vocabulary: `Log`, `Warning`, `Error`, `Assert`, `GetTime`. Here that means `a` becomes `Log`, and the arguments and messages stay exactly as they are.

The rename is project-wide, so every caller has to move together or the build breaks. That includes the physics loader, the asset bundle manager, and the Grid and Slider controls that used `warning`. Some odd members such as `AppLog.kc` still appear in other files, and I'm not sure whether those are in scope. A successful compile is the real check here. Beyond that, a quick test that the GUI reader still emits the "Create …" lines under LogCat.GUI would confirm nothing changed in behaviour.